When zombies spawn, the creation code picks their starting motion using bare integers: 2 for the default and 3 for a set of info IDs. Elsewhere in the zombie classes, 4 is used for attacking. Nothing in the code says what these numbers mean, so it is easy to mix them up or use the wrong one. The motion values should be written in terms of the named zombie animation states, so the intent can be read directly. Behaviour must stay exactly the same.

At spawn time, CZombieCreateableBase sets tmpMotionType to 2 before the loop over MonstarInfo. It resets it to 2 whenever an AbilityInfoID matches. Inside the info-ID switch, cases 4, 5, 6, 7 and 9 then set it to 3, while 8 and the others leave it alone. The comment says "defaults to 2; some info IDs switch it to 3", which tells a reader nothing about what a zombie does. CZombieManager already has an EZombieAnimationState enum. I'm assuming Walk is 2, Run is 3 and Attack is 4, because the zombie subclasses compare and assign Motion with those same numbers. I need to confirm those enum values before I rely on them, since a single wrong member would quietly change how zombies move.

I'll cast each enum member to int rather than changing the type of tmpMotionType or Motion. Motion is an int across CZombieBase and its subclasses, and a type change would ripple much further than a readability fix needs. The comment gets updated to say Walk and Run. The same literals appear in CZombieC1_Normal and CZombieC1_MBoss: Motion = 4 becomes Attack, and the check against 3 becomes Run. Those should change together so no bare numbers remain. The comment there noting the Run branch is dead after setting Attack stays true, and I'm not fixing that here.

A test should check that, for every listed info ID, the motion value at spawn is the same as before. That means Run for IDs 4–7 and 9, and Walk for 8 and the rest.